The `IDialerEngine` interface and the dialer classes that implement it have misspelled parameter names: `dialParamter` and `plExtrror`. They show up in IntelliSense, in documentation and to named-argument callers. Spell them correctly as `dialParameter` and `plExtError` throughout, so the public contract reads cleanly.

The interface declares `PreCheckDialParam`, `Dial` and the `Hangup(DialParameter)` overload with a parameter named `dialParamter`. `GetLastErrorExtInfo` has an out parameter named `plExtrror`. The implementing engines repeat these spellings in their explicit interface implementations. That covers the RAS-style engine, the WLAN engine and the T-Mobile wrapper that forwards to the inner WLAN dialer. Their bodies use the same names throughout, in null checks, `ProfileName` and `WLanGuid` reads, and the `plExtrror = WebExceptionStatus.Success` assignment.

I'm renaming in the interface and in every implementation together, so the declarations and implementations stay consistent. Only names change. The types, order and logic stay exactly as they are, and the forwarding calls inside the wrapper pass the renamed variable. With explicit implementations, a mismatch wouldn't break the build. It would still leave the inconsistent naming I'm trying to remove, so I'll grep for any remaining `dialParamter` or `plExtrror`. A caller using named arguments, such as `dialParamter:`, would stop compiling, so that search needs to cover call sites across the project too. There are no behaviour changes to test, so a clean build is the check.